The dispatch settings dead band loses its value on machines whose regional settings use a decimal comma. The setter stores the text in invariant format, but Save reads it back with the current culture. So 0.5 can come back as 5 or as 0. Stored values must keep their magnitude in every culture.

Today the DeadBand setter parses the incoming text with the current culture. It stores the result as an invariant string, or as empty if parsing fails. Save then parses DeadBand again with the current culture before writing _setting.DeadZone, and falls back to 0.0 on failure. Under a culture like de-DE, the setter turns "0,5" into the stored "0.5". Save then reads "0.5" with a comma decimal separator, so the dot is taken as a group separator and the value becomes 5. The round trip is inconsistent because the two parses disagree about the format.

Save reads only what the setter wrote, so it should parse with NumberStyles.Float and CultureInfo.InvariantCulture. For user input in the setter, I want invariant first, then the current culture as a fallback, so both "0.5" and "0,5" are accepted. Trying invariant first means "0,5" fails there and falls through to the culture parse under de-DE. Under en-US, though, the culture parse treats "0,5" as 5 via the thousands separator. That ambiguity is probably acceptable. A test should cover de-DE input "0,5" and "0.5" both saving as 0.5, plus non-numeric text saving as 0.0.